The directive code in SimpleDirectives has two helpers that both decide whether a string counts as blank. Keeping both invites them to drift apart, so that a parent or name check could treat blank input differently from other places. Blank checks across the class should rely on one shared helper, with no change in what users see.

Right now `EmptyS` returns true when every character is a space. So an empty string counts as blank, and so does a string of only spaces. Three places use it. `SelectFirstWord` uses it on the first character, or on "" when the input is empty, and then returns "". The parent and name validation in the directive handler uses it too, and reports `E12BadParent` or `E13BadName`.

The class is partial and already has an `IsEmpty` helper, which probably does the same job. I'll route these three call sites through `IsEmpty` and delete `EmptyS`, so there is one definition of "blank". I keep `IsEmpty` rather than `EmptyS` because `IsEmpty` is the name the rest of the class probably already uses.

Before switching, I need to confirm that `IsEmpty` returns true for "" and for strings of only spaces. If it also treats tabs or other whitespace as blank, that is a small change in behaviour. It matters most in `SelectFirstWord`, which stops scanning only at `' '`.

Tests should pin down these cases. `SelectFirstWord` returns "" for empty input and for input with a leading space. A parent made only of spaces yields `E12BadParent`, and a name made only of spaces yields `E13BadName`. Valid parents and names still pass.